The command-line security overview export builds its SecurityReportExport with a null dialogs argument explicitly cast to IDialogs. The cast is noise now and ties this call to the exact parameter type. The call should pass a plain null and export the same reports as before.

Right now the command picks an AppStoreModuleFilter and builds a SecurityReportService for the project. It then constructs SecurityReportExport with a null first argument cast to IDialogs, plus the chosen export format. Entity access and document access data are then exported through a ConsoleProgressInfo that wraps a Terminal. The cast adds nothing unless some overload needs it to resolve the call. If the type of that first parameter is being reworked elsewhere in this change set, the cast would also stop the build. The simplest fix is to pass a plain null and let the compiler infer the type.

The risk is ambiguity. If SecurityReportExport has, or later gains, another three-argument constructor whose first parameter is an unrelated reference type and whose other parameters also accept the service and the format, a bare null stops compiling. So I need to check the constructor overloads. A named argument would be the fallback if they clash. Nothing else in this method needs to change, since the service, filter and progress reporting stay the same. A test should confirm the headless export still runs with no dialogs object and writes both the entity and the document access outputs in the requested format.